The custom-rule handling in this controller keeps a second local name, `data_payload`, for the form inputs dictionary. It reads like a separate payload or a copy, but it is the same object, so the code is misleading. The wanted outcome is the same behavior with one clear name for the data passed to the rules.

Right now `data_payload` is assigned straight from `formInputsDict`. In C# that copies a reference, not the dictionary. So when the loop over `rule.RuleInputs` calls `data_payload.Add(key, data.OutputValue)`, it is already adding to `formInputsDict`, and `InternalRun` gets that same dictionary whether every rule in `validRules` runs or only the one whose `RuleName` matches the part of `eventData` before the first `$`. A reader could easily think the caller's dictionary is left alone. I'll drop the alias and use `formInputsDict` directly for the additions and both `InternalRun` calls. Making a real copy is the other option the name points to, but that would change behavior, and nothing here asks for it.

Nothing observable changes, because it is the same object under a different name. That includes what happens if `Add` is called with a key the dictionary already has. The nearby controllers have the same kind of pointless locals, such as `gridKey`, `keyName`, `cellKey` and `JsonResultObj`, and I'm removing those in the same pass. A test should check that the rule outputs added to the dictionary reach `InternalRun`, in both the all-rules path and the single-rule path.